The solution does not build cleanly. Several callers use the variable display and settings interfaces as if the overrides argument, and the name format, could be left out: they call `GetCurrentUnits(prefs)`, `Format(value, prefs)`, `ConvertToDisplay(value, prefs)`, and even `GetCurrentName()` with nothing at all. The interface signatures still demand every argument, so these calls fail through the interface. The concrete `GetCurrentName` already treats overrides as optional.

The interface contract should match the implementation, so that leaving out overrides, or the name format, means "none / pick from preferences". Broken call sites should be repaired so the projects compile again.

The variable display interface declares `VariableOverrideCollection overrides` as a required parameter on `GetCurrentName`, `GetCurrentUnits`, `Format`, `FormatWithoutConvert`, and the scalar and array forms of `ConvertToDisplay` and `ConvertFromDisplay`. `GetCurrentName` also requires `format`. The implementing class already gives `variableOverrides` a null default on `GetCurrentName`, but its `format` is required. Its own body handles a null format: it picks "{0} {1}" for "textandsymbol" and "{0}" otherwise, including when preferences are null.

In C#, optional-argument defaults come from the static type being called. So a caller holding an `IVariableDisplay` cannot rely on the class's defaults. Each call that leaves arguments out fails to compile. That is the root of the build errors in the thermal UI export code and in the scalar view helper.

I am putting the defaults on the interface rather than only patching every caller. Several further call sites probably depend on the short forms, and null overrides is already the implementation's meaning of "no overrides". Giving `format` a null default on both the interface and the class keeps the two in agreement. This matters because mismatched defaults silently give different behaviour depending on whether the call goes through the interface or the class. `FormatFullPrecision` keeps its required overrides; I am not widening it without a reason.

Some callers cannot be rescued by defaults. `GetCurrentName()` with no arguments still lacks preferences, which stays required. For those, and for the export and scalar-view calls beside them, I pass arguments explicitly. The scalar view's `GetName` passes `this._preferences`, "{0}" and null. The export code passes `_preferences`, "{0}" and null. This keeps the plain name instead of whatever the preferences would choose. The explicit "{0}" matters, because relying on the new null default would let a "textandsymbol" preference change what those screens and export headers show.

I also need to check overload resolution now that trailing parameters are optional. `ConvertToDisplay(double, IVariablePreferences, overrides = null)` sits beside `ConvertToDisplay(double, ValueSettings, IVariablePreferences)`. A two-argument call with a typed preferences object resolves cleanly. A bare null literal as the second argument probably becomes ambiguous and should be looked for. The array overloads take the same number of arguments as the `ValueSettings` forms but differ in parameter types, so they should stay distinct.

In the same pass, `IVariableSettings.GetOutputStyle` and `GetPrecision` get null defaults for their overrides. I am fixing other compile breaks too:
- `OnOffEnum.ON` becomes `On` in the segment `ToString` methods.
- `Resource` becomes `Resources` in the gas blending model.
- `CallRemoteMethod` and `CreateTypedExperimentObject` take `params object[]`.
- The `UnitsService.ConvertToDisplay` calls pass positional arguments. Their comments should describe the third parameter as the trailing-zeroes flag, not `toSeconds`.

A test should pin down the following:
- Calling each member through the interface with overrides omitted gives the same result as passing null.
- `GetCurrentName` with format omitted matches an explicit null format for "textandsymbol", other preferences, and null preferences.
- The scalar view's `GetName` still returns the plain "{0}" name.